The user detail data-model batches only run as update batches, alongside sibling batches that use a mix of other update/upgrade modes. A fresh install should get the user detail role list, form, labels and back-reference list through the same install path, with all these batches run consistently.

Today UpdateViewsUserDetailIsHidden and AddUserDetailRoleBackRefList are tagged BatchMode.Update. Sibling batches elsewhere use Update, UpgradeOnce, UpdateAndInstall or Upgrade. So whether a view definition or localization gets applied probably depends on which lifecycle path the system takes, and a clean install may miss them. I'm moving every one of these batches to BatchMode.Install. I keep each GUID and each third flag as it is, so the batch identity stays stable. The body here does not change: it still updates "APP_DefaultUserDetailRoleList" and saves the dirty localizations. The related files also switch Manual, ReadOnlyUpdatable and Application ownership to ApplicationSpecific, so this is one consistent sweep, not a single fix.

Ordering is the edge case I care about. The comment says the back-reference list must exist before the user detail form is updated, and that dependency has to hold under Install scheduling too. I still need to check how batch order is resolved. Existing deployments that already ran these GUIDs under Update should probably not rerun them, and I need to confirm that as well. A test should check that a fresh install produces the role list, the back-reference list and the labels in the right order, and that an upgraded system does not fail or duplicate them.